The date/time service returns a frozen timestamp. It captures the time once when the singleton is created and never advances it, so any code reading Now later gets a stale time. Now should track the real clock unless a caller or test explicitly sets it.

Right now the private constructor of DateTimeService assigns Now = DateTime.Now once, and Now is a plain auto-property. Because the service is a singleton, every reader for the life of the process sees the moment the instance was first created. The doc comment even admits this. The override ability is useful for tests, but the default behaviour is wrong for production code, which is told to use this instead of DateTime.Now.

I'll back Now with a nullable field. The getter returns the stored value if one has been assigned and otherwise falls through to DateTime.Now. The setter stores the value, so tests keep their ability to pin time. I prefer this to refreshing Now from a timer or on each access via some other hook, because it is minimal and keeps the public surface identical. Once a value has been set there is no way to return to the live clock. That is probably acceptable for now. Tests should check two things: repeated reads advance when nothing has been set, and an assigned value sticks.